Under Mono, the tray icon misbehaves while a library scan runs. The process sometimes ends abruptly, or the icon drops out of the system tray and never comes back. The scan runs on a background thread, and from there it changes the icon's tooltip text, shows balloon tips, starts and stops the icon animation and enables or disables the menu items. All of these belong to the UI thread. The scan's tray updates need to work reliably under Mono without breaking behaviour on .NET, because a crashed or vanished icon leaves users with no way to reach the app.

Today the scan path touches the NotifyIcon directly from whatever thread it runs on. That covers the cases where the scan assigns notifyIcon.Text: while scanning the library, per show as "UnCommercializing …", after the summary, and on error. Elsewhere in the same path, ShowBalloonTooltip sets the balloon fields and calls ShowBalloonTip. The external-process check also shows a warning balloon. StartScan and EndScan call StartAnimateIcon, StopAnimateIcon and ToggleEnableMenuItems inline. The only place that already marshals is the delayed hide/show in ShowBalloonTooltip. It sleeps 5000 ms and then uses progressForm.BeginInvoke, and its comment notes that toggling visibility off-thread loses the icon under Mono.

The cause is the same everywhere: the icon, its balloon, its context menu and the animation timer are owned by the UI thread. On .NET these cross-thread calls mostly get away with it. Under Mono, changing the text or image from the scan thread can repaint the icon while its image is being swapped, which ends the process, or the icon falls out of the tray. The fix is to run every one of these operations on the UI thread. progressForm is the obvious handle, since the delayed redraw already uses it for marshalling.

I'll use Invoke rather than BeginInvoke for these. The scan's ordering matters: a tooltip set just before EndScan must not land after the animation stops, and StartAnimateIcon has to have run before work proceeds. Synchronous calls keep that order. The tooltip assignment recurs in several places, so I'll put it in one small private helper that carries the explanation. The balloon and animation calls each get an inline delegate. One risk needs checking: Invoke from the UI thread itself is fine in WinForms, but if any of these paths is ever reached before progressForm's handle exists, Invoke throws. I should confirm that the scan cannot start before the form is created.

The delayed hide/show workaround needs a different decision. It exists because repeated balloons caused exceptions on terminate under .NET. Under Mono, even on the UI thread, hiding and showing the icon makes it dock into the tray again, and the tray occasionally loses it. Mono's balloon also closes by itself. So when Type.GetType("Mono.Runtime") is non-null I'll skip that thread entirely and return right after showing the balloon. The comment inside the BeginInvoke can then shrink to just the ownership note, because the Mono issue is now stated where the early return happens.

Edge cases to watch. EndScan still runs EndExternalBusyProcess outside the invoke, and that is fine because it doesn't touch the icon. StopAnimateIcon disposes the timer, so it must run on the thread where StartAnimateIcon created it; both now go through the form, which satisfies that. The Globals.InProcess flag stays set off-thread as before. I should also grep for any other notifyIcon accesses reachable from the scan thread, such as per-show announcements in the processing loop, that still need wrapping.

For testing, the essential behaviour is a full scan under Mono with several shows, including one that fails. It should finish with the icon still in the tray, a correct final tooltip, the menu re-enabled and the animation stopped, and the process should not end. On .NET, a run that shows repeated balloons should still exit without the terminate-time exceptions the redraw guards against. A unit-level check can assert that these icon mutations happen on progressForm's thread, for example by checking InvokeRequired inside the helpers.